UI system sounds are played through many different sound-ID schemes: AudioManager.SoundSystemId, SystemSoundId, SystemSeName, SystemSoundType, EAudioID, CRI enums, SoundCommon. That makes it hard to keep the sounds consistent. This reward-icon screen should play the same shared confirm effect that the other screens are moving to.

In this file, tapping a reward icon calls AudioManager.PlaySystemSound(AudioManager.SoundSystemId.Decide). It does so in the Flag (title) branch and in the Item branch, and then opens the title or item detail window. The confirm sound is the only thing that is wrong. The rest of the screens are being moved to a single indexed SE table, where confirm is Sound.SeId.SE_04, cancel/close is SE_03 and page-open is SE_100. I'll pass (int)Sound.SeId.SE_04 in both branches. I won't keep a per-file alias, because the aim is to remove the mix of enums.

The cast to int suggests that PlaySystemSound has an int overload. I still need to check that the overload exists, and that it plays the same way as the enum call does now. A test should check that tapping a Flag reward or an Item reward fires SE_04 exactly once, and that the matching detail window still opens. Once every caller has moved, the old SoundSystemId enum may have no users left. Whether to remove it needs a separate look.